The local-bindings MQ class is hard to read. Almost every trace guard and option check first copies its condition into a throwaway boolean (is_on, is_on2, flag, flag2 and so on) and then tests that boolean on the very next line. In the constructor's worker-thread and shared-handle logic this hides which option bit or adapter property each branch depends on. Please make each condition readable where it is tested, across this class and the related classes that use the same pattern. Behaviour, trace output and the order of calls must not change. This is cleanup for maintainability only.

Right now every trace guard in this class reads Trace.isOn into a local such as is_on or is_on2 and then branches on that local on the next line. The constructor does the same for its decisions: flag holds whether env is a JmqiSystemEnvironment, flag2 through flag5 hold the adapter capability checks and the option-bit-32 test, flag6 through flag9 hold the tests for bits 1, 4, 8 and 16, and flag10 holds the combined bit-64 and PLATFORM_ZSERIES check. Each of these locals is assigned once, read once, and then never used again. The numbered names say nothing, so to see why useWorkerThread or useSharedHconn ends up with a given value I have to jump back a line every time.

The fix is to put each condition directly into its if. I am not adding a helper such as a traceEntry wrapper or a guard method. That would change the shape of every trace site and could move when arguments like new object[]{adapter} or Integer.valueOf(...) get built. Inlining keeps the guard exactly where it is, so no argument is evaluated when tracing is off, and it touches nothing else. I also considered giving the flags descriptive names. That still leaves two lines where one will do, and most of them would just repeat the expression as a name.

The main thing to get right is that nothing is evaluated in a different order or a different number of times. Each local is read immediately after it is assigned, so reading Trace.isOn or calling adapter.isSharedHandlesSupported(), isWorkerThreadSupported() or isRRS() inside the if happens at the same moment as before. The flag10 expression keeps its && unchanged, so CSSystem.currentPlatform() is still only called when bit 64 is set. adapter.isRRS() is still called later for adapterIsRRS, exactly as it is now. I am not merging those calls.

I only inline locals that have exactly one use. Values that are used more than once stay as they are. In loadLib that means ex, alternateEx and alternateLibraryName. In newTlsObject it means localTls, which is both returned and traced. In the Triplet equality helper, the flag that holds triplet.equals(t) stays while the negated copy goes. The else-if structure in the constructor, with the RRS branch nested inside the "no shared handles" branch, has to stay intact. So do the comments that explain the option-bit precedence, such as bit 8 being tested after bit 4 and bit 16 only ever turning shared handles off. Trace strings stay byte-for-byte, including the odd "loadLib(Adater" label, because trace consumers may match on them.

The same pattern shows up in the related classes: the privileged run() methods in JmqiEnvironment, Configuration and RemoteFAP, the local call runnables, MQMessage's length getters, and Triplet. Those get the same mechanical treatment so the code base reads consistently. Other files probably use the pattern too, and they still need a look.

A test should pin down that behaviour is identical. For the constructor, that means checking useSharedHconn, useWorkerThread and useWorkerThreadForAsyncOnly across adapter combinations. Examples are options 5 with shared handles, giving both true; bit 32 on an RRS adapter without shared handles; bits 4 and 8 together, leaving the worker thread off; and bit 64 on and off the z platform. loadLib should still throw the primary exception when both libraries fail and succeed when the alternate loads. Trace entry, exit and catchBlock output should be unchanged with tracing on and absent with it off.